The ArchiverCommon example program shows PortAllocator on hard-coded port lists, but it never shows the end-to-end case: setting up a new archiver agent on a real recording server. A reader of the example cannot see what a fresh agent gets as defaults, meaning which drives it archives to, where backups go, and which RTSP, unit-control and device ports it takes. I want the example to set up an agent against a directory it can load locally and print the resulting drives, backup folder and ports. That makes the helper's behaviour visible without a live system.

Right now the example ends after printing a free port and a free device port range. It computes both from a literal array of used ports. That shows the allocator in isolation, but nobody sees how ArchiverConfigHelper.InitializeAgentToDefaultValues combines a server's drives and the ports already taken on it. With an in-process directory now available, the example can work against real entities instead of invented numbers.

I'll open a DirectoryClient over InProcessDirectory.Default, which loads the file named by LANTEDOR_DIRECTORY or else directory.xml. From its EntityManager I'll fetch an IBOArchiverAgent and an IBOServer by fixed GUIDs, so the sample directory file has to contain entities with exactly those GUIDs. Then I'll run InitializeAgentToDefaultValues. It writes its result into the agent's SpecificConfigXml, so I deserialize that as ArchiverAgentXml and read it back. That reads the result from the agent object the helper was given, not back from the directory. From that XML I print the first drive group's drives, marking the enabled ones as archiving, and then ArchiveBackupPath, RtspPort, RtspPortUnitControl and DeviceStartPort/DeviceEndPort. Indexing DriveGroups[0] assumes the helper always produces at least one group; the companion test asserts there is exactly one.

This needs new usings: Linq, DirectoryServer, and the XmlBusinessObjects and entity namespaces. The behaviour itself belongs in a unit test. Given a server taking 555 and 556 and a role on it taking 575, the agent should get RTSP 557 and unit control 576. Its drives should be the ready fixed and network drives. The stored entity should carry the database instance, the name "Archiver", and currentServer equal to the server's GUID.